Saving a sales invoice does not move stock. The four stock steps of each sales line run commands whose SQL text is never set anywhere. The steps are: the lot take-out with costing, the location-row update, the batch lots of a reference, and the document's serials. Each failure only reaches bCheckButton, and the save carries on. As a result, lots, location balances and serials are not updated, while FrmSalesInvoiceC's save updates its twins correctly. Saving an invoice should post these stock movements with the same arguments and ids as that form. A failed step should count as a failed save.

Today pInsertDetailChildEntry, pInsertDetailChildEntryDim, pInsertDetailSerialChildEntry and pInsertDetailBatchChildEntry all go through pExecuteChildEntry. It enlists the given OdbcCommand (sqlInsDetChild, sqlCMDetChild, sqlInsDetCS or sqlInsDetAdd) in FrmMain.pTransaction. It then binds the values as @p0, @p1 and so on, and calls ExecuteNonQuery. Any exception is handed to bCheckButton. The comment above these methods admits that the commands' texts are in no file. The fields are bare new OdbcCommand() instances, so the steps probably either throw or do nothing. Either way, no stock is posted.

The real steps already exist in the class. LocalStockOut takes the quantities out of the item's lots and costs them. ExecuteDiscountCommand updates the item's location row. LocalStockIn works on the lots of the line's reference value. CalculateCost works by the document's serials. They take the same arguments, in the same order, as FrmSalesInvoiceC's CalculateCost, CreateSC, CalculateCost2 and Calc. I keep the four method names because pCreateTickSalesTable calls them, and I make each one a one-line forward to its step. I am not writing SQL for the empty commands. That would duplicate text the existing steps already carry, including the fixed ids 4542, 18279, 17936 and 18031, and the copies would drift apart. With pExecuteChildEntry gone, nothing here uses OdbcCommand, so the System.Data.Odbc using goes too.

Other parts have to move with this. The ten sql*Det* fields that pCreateTickSalesTable enlists before these steps should be the commands the steps actually run (ayp, ays, ayu and so on). Otherwise the enlistment misses them. The name-to-command mapping rests on FrmInventoryReq's order, which is the weaker part. It matters little, because all ten are enlisted alike. bClean and isSaveOk should read and write the one save flag, bca. Failures in these steps probably go through cau and clear that flag, so later writes stop. Before, a failure only triggered bCheckButton and the save continued. I still need to check that pCreateTickSalesTable honours the cleared flag.

A test should save an invoice with a batch item, a serial item and a location-tracked item. It should then check that the lots, the location row and the serials change exactly as the same save in FrmSalesInvoiceC changes them. A second test should force one step to fail and confirm that isSaveOk is false, the transaction's later writes do not happen, and no partial stock remains.